The sort-by-data-field code still builds its selection with the old rule-options and rule-item types and property names. Those types were renamed across the project, so this spot no longer matches the rest of the code. It should build the same selection as before under the current names.

When a sort name matches one of `Model.Table.dataFields` case-insensitively, this code builds a `RuleOptions` with `IsEnabled`, `IsStopOnTrue` and `Rank` all false or zero. It adds one `RuleItem` with `Index = -2` and `IsActive = false`, whose `Targets` hold the data field's index. The range builder, `GetCellRanges`, `GetSelectedItems` and the filter field now take `Condition` and `ConditionItem` instead. So this call site is probably the last one still on the old names and will not compile against them.

I only rename. `IsStopOnTrue` maps to `IsCompound`, `Rank` to `Weight`, and `IsActive` to `IsCanonical`. The values stay false, false, 0 and false, so behaviour should not change. I keep the -2 index and the target lookup as they are. A test should sort by a data field name in different case and check the result: one item with index -2 whose targets hold that field's position, and enabled off.